The match-rule tests don't cover what happens when a player who is short of match points tries to use a recovery item that has already expired. We need a test that pins this down. The server should refuse the item, the expired-item dialog should appear, and dismissing it should drop the stack from the client's list. No points should be given, the player should stay on the map, and the server's count should be left alone.

The recovery test in MatchTests sets up its own server state inline: one match point with nine recovering, plus a drink that gives ten (item 2) and never expires. It also builds the SelectItemToUse popup by hand, then picks the offered row and decides. To write the expired case I'd have to copy all of that. Instead I'm factoring it into internal static helpers on MatchTests: ShortOfPoints takes an expiresAt (0 meaning never), WireItemPopup wires the popup, and UseTheOfferedItem waits for it to open, touches the row and decides. The existing test then calls these helpers, and the new one in MatchRuleTests reuses them with expires_at set sixty seconds in the past.

The new test should wait for SimpleDialogMessage to be active and check that its text equals DataBase.TextResources.Change("ITEM_EXPIRED_MESSAGE"). It then clicks SimpleDialogRightButton and waits until UserItemStacks no longer holds item 2. After that it should assert that match_point is still 1 and that, after running the engine a while, the loaded level is still SpecialMatchScene, so nothing moved on to the team screen. Finally it should read the server state directly and assert the stack's cnt is still 1. The client drops the expired stack from its own list, but the server never consumed it. Those are the points that tell a refusal apart from a silent use.